The navigation test for going from the army screen to the shop sets UIScreenSwapper.loadingComplete by hand. Because of that, it never shows that the overworld's loading finishes by itself. The test should prove that loading completes on its own, behind closed doors, before the new screen appears. Without that, a hang in loading would go unnoticed.

Right now the test clicks the army and shop buttons and waits until swapper.curScreen is set. It then runs 60 frames, checks that the loading doors are closed, and sets UIScreenSwapper.loadingComplete = true itself. After that it waits for the doors to open and expects ArmyScreen(Clone). Because the flag is forced, the test passes even if the screen's loading never finishes, so the test covers only the doors.

I want the test to check that loadingComplete starts out false while the doors are closed. Then it should run up to 60 frames until the flag turns true without help. Probably the real screen loading needs the player data and server setup that the normal loading sequence provides. So in setup I will call UnitDictionary.initialize_game_loading, TempUserDataGenerator.create_user_data and WCFServerConnection.InitializeServerEP. The ArmyTests helpers do the first two the same way. Other tests that use this setup will also get a new player's data, so they need a look.